Notifications raised from background work, such as update or download tasks, are inserted straight into the observable list the view is bound to, on whatever thread raised them. WPF does not allow a bound collection to be changed from a thread other than the view's, so these notifications can fail or break the view. Notifications from any thread should appear reliably. Behaviour under Mono and without a view must stay as it is.

Right now AddNewNotification takes notificationsLock and inserts a new SingleNotificationPresenter at index 0 of the Notifications ObservableCollection, whatever thread it runs on. The lock keeps writers from running into each other, but it does nothing for WPF's rule that the collection backing a bound view has to be changed on the view's dispatcher thread. Notifications probably arrive through NotificationHelper from background jobs, so the insert fails or corrupts the binding. I will take the dispatcher from appPresenter.UiDispatcher once, in the constructor, treat a null presenter as having no dispatcher, and store it. Then, when a dispatcher exists and CheckAccess is false, AddNewNotification re-invokes itself through it.

I use Invoke rather than BeginInvoke so the notification is already in the list when the caller returns, as it is today. Invoke can deadlock if the UI thread is blocked waiting on the caller, so the callers need a look. With no dispatcher, under Mono or with no view, the code falls through to the locked insert as it does now, and the lock stays. A test should cover adding from a background thread while the dispatcher pumps, and adding with a null presenter.